Removing a connection event handler that was never subscribed, or removing the same handler twice, still counts as a removal in the connection events provider. Each such call moves the internal countdown a step closer to disconnecting the event sink. The sink can then be unadvised while real handlers are still attached, and those handlers silently stop receiving ADODB connection events. Unsubscribing something that isn't subscribed should be a harmless no-op, as it is for ordinary .NET events. Only removals that actually take a handler off should count toward disconnecting.

Today each remove accessor in the provider, whether for InfoMessage, BeginTransComplete, CommitTransComplete, RollbackTransComplete, WillExecute, ExecuteComplete, WillConnect, ConnectComplete or Disconnect, does the same thing inside the provider's lock. It forwards the removal to the sink's matching event, such as InfoMessageDelegate, and then calls CheckDisconnect unconditionally. The comment on CheckDisconnect says outright that every removal counts down by one, whichever event it belongs to. That is the flaw. A removal the sink ignores still decrements the count.

The root cause is that delegate removal fails silently. When the handler isn't in the invocation list, the sink's backing field keeps exactly the same delegate instance, and the provider never learns that nothing happened. A handler removed twice, a handler for the wrong event, or a null value all end up charged against the counter. Once it reaches its threshold early, the sink is unadvised while other handlers are still attached.

I want the provider to detect whether the removal changed anything. Delegate removal returns the original instance when there is nothing to remove and a new instance, or null, when something was removed. So I capture the sink's backing field before the removal and compare it by reference afterwards. I call CheckDisconnect only if it differs. This needs the backing fields such as InfoMessageEvent and WillExecuteEvent to be readable from the provider, so I change them from private to internal on the sink. I considered checking the invocation list for the value before removing, but that duplicates the matching rules of Delegate.Remove and could drift from them. The reference comparison reports exactly what the removal did. Keeping a separate handler registry in the provider would duplicate state the sink already holds.

Edge cases follow from that. If the field was null and stays null, there are two null references, no change, and no countdown. Removing the last handler turns a non-null field into null, which counts. Removing a null value leaves the field unchanged, which doesn't count. If the same handler was added twice, one removal takes off one occurrence and produces a new instance, so it counts once, which matches what the add side presumably counted. The sink's accessors lock on the sink instance, which is a different lock from the provider's. My before and after reads are only consistent if nothing else touches the sink's events outside the provider's lock. That probably holds, but it needs a look.

Besides the nine remove accessors, I update the CheckDisconnect comment to say that only removals which take a handler off count down. CheckDisconnect itself and the existing catch blocks stay as they are. I should also check that the add accessors count up only on real additions, so the two sides stay symmetric.

Tests should pin down four behaviours. First, removing a handler that was never added leaves the sink connected and still delivering events to the other subscribers. Second, removing the same handler twice counts only once. Third, removing null does nothing. Fourth, removing every real handler still disconnects the sink as it did before. One case should mix events, such as a stray removal on WillExecute while InfoMessage has a live handler, because the counter is shared across events.